The FTP anonymous-login checkbox handler still calls the old Repository object, both to check whether the selected tree node can be processed and to mark validation state. Other forms now go through CurrentDocument. This handler should use the same document object, so that toggling the checkbox affects the open project consistently.

At the moment, when chkConfigFTPAnonLogin changes, the handler asks Repository.CanBeProcessed(FileTree.SelectedNode, false) whether the node may change. If it may, it sets IsVisible on the node's ExpandableNodeBase from the checkbox and adjusts the node Style. It then sets Repository.ValidationState to Anchor.Two. Elsewhere, calls are moving from Repository to CurrentDocument: IsNonEditorNode, the project state checks against App.Resources.Anchor.Zero, and the refresh-mode checks that now compare CurrentDocument.State to Anchor.Two. If this handler alone stays on Repository, it probably reads and writes a different state than the rest of the UI.

I switch both calls to CurrentDocument. The guard becomes CurrentDocument.CanBeProcessed with the same arguments, so only nodes it accepts are changed. The state write becomes CurrentDocument.State = App.Resources.Anchor.Two, fully qualified to match the other call sites. I make no other change to the visibility or style logic. I still need to confirm that CanBeProcessed exists on CurrentDocument with the same signature. A test should toggle the checkbox on an accepted node and check that IsVisible follows the checkbox and State becomes Anchor.Two. It should also check that a rejected node is left untouched.